Some game UI text is wrong or unchecked. After the clone buff is bought at the station, the station's cost label should show the buff's coin price. The quests "shoot the gun N times" and "spawn clones by trigger N times" should show progress as a percentage of the target, for example 50% when half is done. Players rely on these labels to see prices and progress, so a label that is stale or wrong misleads them.

The existing scenario tests cover the money and statistics side. The clone buff test checks that three station-plus-buff purchases are paid, that BuffController reports an active clone buff asset and that GetBuffAdd counts 3. The gun test checks GetGunShootCount and that ReachedGunShootCountConditionData with _count 1 is ready. The trigger-spawn test checks GetCloneSpawnable and readiness of ReachedSpawnCloneByTriggerCountConditionData at _count 2. None of them check what the player reads. The CloneBuffStationCost text and GetCurrentProgressText on these two conditions are probably where the fix goes, but I still need to look at how each one builds its string before I decide.

I am adding each check to the scenario that already reaches the state in question, so I don't need a new setup. For the station, I read the "look" output after the purchases and expect "CloneBuffStationCost: Coin = " followed by Scenes.BuffCost. That pins the label to the buff price, not the station price or a placeholder. For progress, I reuse the statistic the scenario already produced and raise the target: a shoot target of 2 after one shot and a spawn target of 4 after two spawns. Both should give exactly "50%". A value partway through catches a wrong numerator or denominator, which a 0% or 100% check would miss. I keep the existing readiness checks and the empty Host.Errors checks.